During the suit's boot sequence the status messages do not line up with their intended timing. Some pairs of messages appear only a fraction of a second apart, and every message after the first such pair is shifted onto the wrong moment. Each line should appear at its intended beat, in step with the rest of the sequence.

BootMsgTime and BootMsgText are paired by index, and OnGUI ignores any entries past the shorter array. The timing table has 27 values, but several of them come in pairs only 0.2 seconds apart: 10.0 and 10.2, 14.0 and 14.2, 18.0 and 18.2, 21.0 and 21.2, 24.0 and 24.2, 28.0 and 28.2, 32.0 and 32.2. Because the two arrays are matched by position, each of these extra whole-second stamps pushes every later message one slot too early in time. Message pairs flash by almost together, and the rhythm drifts further as the sequence goes on.

I am dropping the whole-second stamps and keeping the .2 ones. That leaves 20 timestamps, still strictly increasing and still ending at 36.0. I prefer fixing the table to touching OnGUI or padding the text, because the data is what is wrong. I still need to count BootMsgText and confirm it has 20 entries, so that no message silently loses its slot. A test should check that the two arrays have equal length and that the times strictly increase.